Payment searches cannot find a payment by its receipt number today, even though receipt numbers are how staff usually look payments up. Searching by receipt number should return the matching payment, and the billing tests should confirm that it does.

Today a payment can be fetched by receipt number only through the dedicated lookup, getPaymentByReceiptNo, which the billing test already exercises. The general PaymentDBLayer.search, driven by an array of PaymentSearchCondition values keyed by PaymentSearchFields, has no receipt-number field. So any screen that builds its query from search conditions cannot filter on receipt number. The fix is to add ReceiptNo to PaymentSearchFields and map it to the receipt column where search builds its WHERE clause. That keeps one search path rather than making callers branch out to the single-payment lookup. How the other fields are matched (exact versus LIKE) still needs a look, so that receipt number follows the same convention and stays parameterised.

The test belongs right after the existing getPaymentByReceiptNo check, reusing pmt. It runs a search with a single ReceiptNo condition and asserts that the first item of the returned Collection (index 1) is the payment with pmt.PaymentID. That pins down both the new field mapping and that the result comes back as Payment objects. It does not check the result count. Since receipt numbers are probably unique, I may also want to assert exactly one match.